The test GUI that makes prop buttons still refers to the "no prop" value by an old name. The PropId enum now calls this value PROP_NONE, which matches GameId.GAME_NONE, so the test GUI needs to use the new name to compile and behave as before.

Two places in TestGUI use PropId.None. The first is the starting value of tmpPid. The second is the check that skips prop areas with no prop. Other code now uses PropId.PROP_NONE for this value: PropUseArea compares against it, and the new UserData class resets selectedProp to it. One older spelling of the value, None, is still referenced here; PropUseArea no longer uses none. I'm renaming only the identifier here. The logic stays as it is: the area loop, the activeInHierarchy skip, the Equals check and the tmpEditList de-duplication are all unchanged.

I could add an alias in the enum so the old names still compile. I'd rather not, because that keeps two names for one value. Instead I will search the rest of the project for PropId.None and PropId.none, and probably fix any matches in the same way. A test should confirm that an area with no prop gets no button, and that areas with real props still get exactly one button each.